The player's HP bar fill does not start at the bar's left edge. The fill copies the bar's pivot and is placed on the bar's pivot point, so when it shrinks it drifts off the bar instead of draining from the right. The fill's left end should stay on the bar's left edge, including when the bar moves.

Right now ProgressUIForCanvasScript gives the fill RectTransform the parent's pivot and position when it sets the fill up. The per-frame code also keeps the fill at the bar's position. With a centred pivot, a fill cut down to a smaller width stays centred on the bar rather than anchored to its left. I could move the bar's own pivot, but that would shift the bar. Instead I give the fill a pivot of x=0, keeping the parent's pivot.y. I place the fill at the bar's position minus pivot.x times sizeDelta.x times lossyScale.x, which is the bar's left edge whatever its pivot or scale. The same offset has to go into the per-frame follow code, or the first frame would snap the fill back.

In the test, I check that the left edges of the bar and the fill match, each taken as position.x minus pivot.x times sizeDelta.x, to three decimal places, after the HP drop to 9/10. This keeps the existing check that the fill's sprite rect shares the bar's y.